The Close button on the BOM grid's tool strip shuts the whole PROActive Manager dialog. Users expect it to close only the BOM tab they are looking at. Today, getting rid of one BOM means losing the tree and every other BOM tab too.

Close should remove the current BOM tab and its grid, forget the request behind it, and show the next tab, leaving the dialog open.

The BOM code in this part of the dialog also repeats itself: near-identical handlers, settings reloads and scene walks. It should be tidied without changing how the menus, settings or scene selection behave.

The tsBtnClose handler sits with the general tool strip code and just calls Me.Close. That is why one press on the BOM strip's Close throws away the entire dialog. I will drop that handler and write a new one in the BOM part. It takes TabBOM.SelectedTab and, if there is none, does nothing. Otherwise it reads the grid from the tab's Tag with TryCast and removes the tab by index. When a grid is present, it removes that grid's entry from m_cBOMRequests and disposes it. A tab whose Tag is not a grid still gets removed, and nothing else needs releasing. Once the tab is gone, the tab control picks another tab. The existing TabBOM_SelectedTabChanged then enables or disables the grid items depending on whether the new tab carries a grid, so I do not need to repeat that logic.

The rest is cleanup. The six tsMenuItemBOMn_Click handlers differ only in the number they pass to SetBOMTypeMenu. I will fold them into one handler that finds the sender's position in BOMTypeItems() and adds one. That only holds if BOMTypeItems lists the items in order 1 to 6, which I still need to confirm. If it returns the items in a different order, the menu would silently check the wrong type. The sender is always one of the six wired items, so IndexOf should never return -1.

The six option handlers each call SaveSetting under a fixed key. I will replace them with a single handler that maps each menu item to its key through a small dictionary. The key strings have to stay exactly as they are: IncludeCustoms, IncludeSuppressed, IncludeUnfoldedSM, MultiplyByAssembly, IncludeEmptyPN and CompactLayout. GetBOMSettings reads those names, so a typo would quietly lose a stored option.

After the settings dialog closes, tsBtnBOMOptions_Click repeats the load-time steps. It sets m_bBOMSettingsLoading, fills both combos, inserts the blank filter entry and calls GetBOMSettings. I will move the body of the Load handler into ShowBOMSettings and call it from both places, so the two paths cannot drift apart. I need to check that the shared body keeps the flag set while the combos fill, because filling a combo selects its first entry.

Walking children with GetFirstChild and GetNextChild depends on cursor state held by the element or the scene document. That pattern appears in AddAssemblyBOMs and in the tree and scene-walk code elsewhere. I will use ChildElements and SceneTopElements, which return lists. Iteration then no longer relies on that cursor surviving whatever CreateBOMTab or the recursion does in between, which is probably the safer choice anyway.

SelectBOMRowsInScene currently clears the selection and adds each element ID inside its own try/catch. The tree selection does the same thing. I will collect the IDs and hand them to SelectElementsInScene. I need to make sure that helper still replaces the selection rather than extending it, and still skips IDs that fail to resolve.

A test should pin down several things. Pressing Close on the BOM strip removes only the selected tab, disposes its grid, drops its request and leaves the dialog open. With no tab selected, Close does nothing. Clicking each BOM type item checks the matching type. Each option item stores its own key. Reopening the settings dialog refreshes the combos and menu, and selecting rows still replaces the scene selection.